This dialog builds its resource image paths by gluing strings together with hard-coded Windows backslashes. It also calls the cloud customer lookup at a fixed server address written inline. Other dialogs and controls have the same problem. When the server moves, every form has to be edited by hand, and the path building depends on the separator style. The app should read the cloud server from one shared place and build file paths in a portable way, with no change to what the user sees.

Today the two toggle handlers swap the arrow icon on ptbAccountList and ptbLoginRecordList. They build the path as Application.StartupPath plus "\\Resources\\" plus the file name, then show or hide panelAccount or panelLoginTime. When the user picks a saved customer, the dialog sets ShareMemery.ID and calls WebApiUtils.HttpGet on an inline URL, "http://" plus a literal host and port, followed by "/api/upload/GetCustomer?tel=". The same literal host is repeated across other forms. That scatter is the real need: one server change means hunting down every string.

I am routing the request through WebApiUtils.CloudServer and keeping the "/api/upload/GetCustomer?tel=" suffix and the Tel query as they are. That property has to exist in WebApiUtils, and I still need to check how it gets its value and whether it ends with a slash. For the icons I use Path.Combine(Application.StartupPath, "Resources", file name) instead of patching the backslashes. I need to confirm this file imports System.IO, or else qualify the call as the sibling dialog does. The file names, including the Chinese characters, stay exactly the same.

The other dialogs and user controls get the same treatment. One sibling form still has a different inline host for GetPersonalTemplate, and that needs a look. A test should pin down two things. The up and down icons should still load and alternate as the panels toggle. The customer lookup should hit the configured server with the same path and tel parameter, and the null or -1 ResultCode early return should still apply.